The guild technology test checks only the first technology item. It does not check an item that needs a higher guild level. We want coverage for both states of that item. While the guild is below the required level, the item should show its level requirement, and clicking it should say the guild level is too low. Once the guild reaches that level, the item should be open and show its progress. Without this, the level gate can break without any test failing.

Today the test donates, waits for the technology list, and asserts the progress label of TechnologyItem0000 only. Later it sends ShowTechnology again and checks that item's progress through a single inline call to game.Command("screen"). Nothing touches TechnologyItem0002, which is probably gated on guild level 2. The locked path is right after the first list appears: I'll assert label_need reads "Guild level required:2" in the slice between TechnologyItem0002 and Btn_LvUp, click it, and wait for the "Your guild level is too low." message. I use Btn_LvUp as the end marker because it probably follows the last item, so the slice only covers item 0002.

The open path belongs in the later ShowTechnology check. By that point the test has probably raised the guild to level 2, though I should confirm that the earlier steps actually do this. I'll store the screen in a variable once and run both assertions on it, rather than calling "screen" twice. Then the 200/3000 check on item 0000 and the new "0/2000" check on item 0002 read the same capture. The test should pin down the exact requirement text, the popup text, and the starting progress of 0/2000.